The XML doc summaries on the battle tests begin with numbered "Job N:" labels (Job 1 through Job 9). The form tests carry the same labels, Job 10 through Job 13, plus "Rule:" prefixes. The numbers come from a list that does not exist in the code. They read as noise in IDE tooltips and test explorers, and they drift out of order whenever a test is added or moved. I want each summary to start directly with the behaviour the test checks, in plain wording, so the comments stay accurate without anyone keeping a numbering scheme up to date.

In the battle test class, each fact or theory has a summary that opens with "Job N:" and then describes the behaviour. BattleStartSavesAndSpawnsBothSides is Job 1, CastSkill is Job 2, Discard is Job 3, Pet is Job 4, Relays is Job 5, Clock is Job 6, the won-battle theory is Job 7, Lost is Job 8, and the arena-rank theory is Job 9. The numbering carries on into the form tests, which run from Job 10 to Job 13, and some of those summaries use a "Rule:" prefix instead. The prefixes tie the comments to an ordering that lives only in the comments themselves.

This is a problem because the labels give no information at the point where someone reads them. Hovering over a test or scanning a test report shows "Job 7:" before the useful text. It also makes upkeep fragile: inserting a test between CastSkill and Discard would mean renumbering everything after it, across both test classes, or else leaving the sequence wrong.

The simplest fix is to remove the prefix and capitalise the first word of what follows. "A played card spawns its units…" then reads as a normal sentence. I considered replacing the numbers with category tags or moving the grouping into trait attributes. That adds structure nobody is asking for, and the method names already identify each test. Renumbering is also not a fix, because it keeps the maintenance cost. I leave the descriptive text as it is because it is accurate: the event numbers (1, 6, 14, 11, 2, 17), the 10 s clock interval and the layer 3/4 outcomes still match what the assertions check. Changing only the prefix keeps this a comment-only edit with no chance of changing behaviour.

A few summaries need care when capitalising. "Start saves desk, maze and hero…" already begins with a capital because Start is a method name, so it stays unchanged apart from losing the prefix. In the form tests, "Mod 1 (set before Start)…" begins with a lower-case "mod" today. It becomes "Mod" at the start of the sentence even though it refers to a mode value. Summaries that begin with identifiers such as MazeIni or UpData keep their exact casing. I must not touch the InlineData rows or the attributes next to the summaries.

The same cleanup has to happen in the form test class, so the two files agree and no "Job" numbers remain pointing into a range that has been emptied. Both the "Job N:" and "Rule:" prefixes go there. Once both files are done, a search for "Job " and "Rule:" inside summary comments should come back empty, apart from any that truly belong in the text. That search is my check for leftovers.

No test needs to pin anything down, because nothing executes differently. What matters is that the suite still builds with doc comments as valid XML, and that every existing test, including the theories with their inline data, still passes unchanged. A build with documentation warnings enabled would also catch any summary tag I damage while editing.